Text files opened for reading can still be written to by Write, WriteLn and their string and character forms, and the same may happen to closed files. Meanwhile SeekEof and the read routines touch the underlying reader even when the file is not open for input. SeekEoln also fails to report end of line when it reaches the end of the file. Text-file I/O should honour the file's mode: writes should do nothing unless the file is open for output, reads and SeekEof should not read from a file not open for input, and SeekEoln should return true at end of file.

Everything here keys off the Mode field, where 55217 means open for input and 55218 means open for output. The output routines WriteWideChar, WriteWideString and WriteLn test `(Mode & 55218) != 0`. That is the cause of the stray writes. The two mode values share most of their bits, so the AND is nonzero for an input-mode file as well, and probably also for a closed-file value. The check has to test that every bit of the output mode is present, meaning the masked value equals 55218, not just that some bit overlaps. I could compare Mode directly to 55218 instead. But keeping the mask and changing only the comparison leaves the existing expression intact, including the ushort cast in WriteLn, and fixes the overlap.

On the read side, SeekEof peeks at this.Reader with no mode check at all. I want it to reject a file not open for input the way Delphi does: set InOutRes to 104 through System.SetInOutRes and return true, so loops that call SeekEof stop rather than spin or throw. The read routines I am changing each have an else branch that calls Reader.Read() directly. Since they already treat -1 as "nothing read", I will make that branch yield -1 when Mode is not 55217. This reuses the existing end-of-data handling and avoids a separate early-return path in each routine. I am not setting an I/O error in those routines here, so whether they should also report 104 still needs a look.

SeekEoln has a separate bug. It casts Peek() to char, so the -1 it gets at end of stream becomes '\uffff'. That value is above ' ', so the loop exits with result false, and a caller at the end of the file is told it is not at end of line. Keeping theChar as an int and treating -1 like CR, LF and Ctrl-Z fixes this. The comparisons with ' ', '\n', '\r' and '\u001a' still work on an int, and -1 is below ' ', so the loop reaches the new check.

Edge cases to watch. A SeekEof on an output or closed file must leave InOutRes at 104 and not touch Reader, which may be null for such files. WriteLn on an input file must not write or flush. The loop in SeekEof already handles -1 and Ctrl-Z, so it needs no change past the guard.

Tests should cover several cases. Writing a char, a string and WriteLn to a file opened for reading should leave it unchanged. SeekEof on an output file should return true with error 104 pending. A read on an output file should behave as if no data were available. SeekEoln should return true on a file whose last line has no trailing newline, once only trailing blanks remain. Normal reads and writes in the right modes should behave as before.